Booting the game through the content start-up never brings up analytics or Steam. Boot should start GameAnalytics with the application's version as its build and attempt Steam start-up. Where no Steam client runs, it should log that failure and carry on.

Today, calling GameContent.Start and running the player loop loads content and music, but it probably never initialises GameAnalytics or the Steamworks wrapper. Builds therefore report nothing, and Steam features are never attempted. I want the boot to do both. Analytics gets Application.version as its build so reports line up with releases. Steam start-up should fail softly: it logs an error beginning "Failed to intialize Steam Client", leaves SteamworksInitializer.Initialized false, and lets the game continue instead of throwing.

That error now appears at every boot in the test environment, where Steam never runs. So the shared log handler that collects errors for NoErrors has to skip messages starting with that text, or every boot test would fail. The new test subscribes its own callback to Application.logMessageReceived, boots, and runs the loop for half a second. It then checks the analytics build, checks that the logged error starts with the Steam failure text, and checks that Initialized stays false.